The test scene setup builds a PoolManager but keeps it only in a local variable. Because of that, tests can't reach it to check which click effect was shown: the walk, fail or wait effect. It should stay reachable alongside the other controllers the setup exposes, so click-to-walk tests can inspect the pooled effects.

The Opening setup already exposes ui, global, game and the nodes dictionary as public statics. The PoolManager, though, is made with a local declaration, and that reference is dropped once setup returns. Its objectsInPool holds sourcePrefab, ClickWalk, ClickFail and ClickWait, with poolSizes of 4, 2, 2 and 2. The new grid tests need to read the private "pools" list through Get and check whether, for example, the first instance of pool 1 is active and where it sits. Finding it with a scene search would work, but it is clumsier and more fragile than following the existing pattern.

So I'll add a public static pool field next to the other controllers and assign to it in place of the local. The configuration stays the same, so nothing else in setup changes. The field is overwritten on each setup, which probably keeps it current per test. The tests should pin down several cases. A click on a reachable tile activates effect 1 at the node's click position. A locked player shows effect 3, and an unreachable tile shows effect 2. When input is disabled, none of the effects shows.